Across the codebase, strings are needlessly converted to strings again: `.ToString()` on a string, or `Convert.ToString` wrapping something already a string. This clutters the code and hides what each expression yields. The redundant conversions should go, and behaviour must stay exactly as it is now.

In the calendar-master validation, the empty-name check calls `CALENDAR_NAME.Trim().ToString().Length`. `Trim()` already returns a string, so the extra `ToString()` gives back the same instance and does nothing. The check stays correct with `Trim().Length == 0`. The null test before it still short-circuits, so a null name never reaches `Trim()`. The same pattern appears elsewhere: `Convert.ToString(x.ToString())`, `",".ToString()`, `string.Join(...).ToString()`, and `Replace(...).ToString()`. I'm cleaning those up in the same pass so the style is consistent.

One edge case needs care. `Convert.ToString(string)` returns null for a null input, the same as passing the value straight through. So dropping it around `sWeekStart`, `sDistDay` and `sNewChar` keeps null handling unchanged. I'm not touching `Convert.ToString` calls on raw DataRow values or numbers, because those do real work with DBNull and other non-string types. There is no behaviour change, so existing tests should keep passing. Still, a test that a blank or whitespace-only calendar name adds message 334 and sets `bIsSuccess` false is worth pinning down.